A fetch quest's items for a dungeon are put into the major chest when the quest is set up. That chest's inventory, loot included, is made at that moment, rolled from a drop table at the dungeon's entrance rather than from the chest's own spot. So the chest already counts as having an inventory before anyone opens it. And when a later quest's item goes into an existing chest that is full, the item is silently lost. The quest items should show up, with the chest's normal loot, when the chest is first opened. An item must never be lost to a full chest.

Right now, `SetupFetchQuestLoot` finds the first major chest and picks its inventory id, making a new one if the room has none or it is empty. If no inventory exists under that id, it calls `ServerChestController.CreateLootInventory` straight away. It passes a drop table from `location.EntrancePosition` and `items.Count` as extra room. Then it records the id in `room.ChestInventories` and adds the items past the filter. Chest inventories are otherwise made lazily in `OpenLootChest`, from the chest's own position, world and type. The fetch-quest path skips that, so the loot is rolled at the wrong place. The inventory also exists before anyone opens the chest, which probably confuses anything that treats an existing inventory as "opened", such as clearing a dungeon at a save.

Instead of building the inventory early, I record the quest's items as drops rolled ahead for that chest number in `location.PreRolledDrops`. I also store the chest's inventory id in `room.ChestInventories` before returning, so the chest can be traced back to its number when opened. `OpenLootChest` then looks up those drops by inventory id and passes them to `CreateLootInventory`, which joins them to the table's roll. Because that inventory is sized to the combined item count, the old `room` parameter is no longer needed. The drops have to be cleared when the quest finishes, so `QuestSetFinished` also clears them along with the quest tag. Otherwise a chest opened later would still hand out a finished quest's items.

The override branch stays for a chest whose inventory already exists. There, `TryAddItemAmounts` can fail when every slot is taken. When it does, I grow `inventory.InventorySlots` by one and try the add again, so a full chest still takes the item. That is why I need the inventory object from `TryGetValue` rather than just `ContainsKey`. The case where overriding is not allowed still warns and returns.

Tests should pin three things. After the dungeon is activated, the major chest's inventory id must not be in `ServerGameState.Inventories` yet. Opening it through `OpenLootChest` must give the quest item plus other loot, under the id the room recorded. After the chest is filled and the quest finished, the next quest's item must still land in that full chest. A dungeon test should also check that a fetch quest's chest, opened by a client, holds both the entrance loot and the quest item, and that the dungeon is still cleared at the next save.